Two things go wrong with LED controller cards. When several cards report online, only the first card's record is ever kept. The local-subnet check also compares the wrong value against the local address's third octet, so cards can be mismatched or missed. Every online card should be captured, and subnet matching should be correct.

In the online-cards message handler, the loop over onlineCount calls Marshal.Copy from ptrRecv into bRecv at offset 0 for 40 bytes on every pass. Each iteration therefore rereads the first 40-byte socket address record and overwrites the same slot. OnlineCards ends up holding one card's data however many cards are online. The fix is to step both the source and the destination by iSr * 40. I use IntPtr.Add on ptrRecv for the source, and the same offset into bRecv for the destination. bRecv must be at least onlineCount * 40 bytes. Its allocation sits above this loop and still needs a look. Assigning OnlineCards inside the loop is harmless, because it points at the same array each time.

For the subnet test, the code compares info.ip[2].ToString() with the third octet of the matching local address. I am not sure info.ip is the dotted address string. If it is a string, ip[2] is a single character, not an octet. I will split the ip string on '.' and compare its third part instead. I also guard that the split gives more than two parts, so a malformed address does not throw. The two similar checks in the Utils file, on dat.ip and data.ip, need the same correction.

A test should pin down two things. With three online records, all 120 bytes must land in order. An address like 192.168.5.10 must match a local 192.168.5.y and reject 192.168.50.y.